Resolving item links and comment links against their own base URIs relies on locals both called `baseUri`. That generic name gets in the way of using a wider-scoped base URI in the same method. The two per-item base URIs need distinct, descriptive names, and the resolved results must stay exactly as they are.

Each of the two try blocks builds a local `Uri baseUri`. For the item link, it comes from `StringUtils.GetBaseUriForXPath(nsm_, item, ...)` on `itemGuidPath_` or `itemLinkPath_`, depending on `permalinkFlag`. For the comment link, it comes from `itemCommentLinkPath_`. The relative value is then combined with it through `new Uri(base, relative)` and `AbsoluteUri` is taken. C# does not allow a nested local to reuse a name declared in an enclosing scope of the same method. So if a broader `baseUri` is introduced in this method, which the related work probably does, both blocks stop compiling.

I rename each local after what it resolves, `linkBaseUri` and `commentBaseUri`, instead of reusing one shared variable. They are different values taken from different nodes, and merging them would hide that. The logic, the XPath arguments and the `catch(Exception)` fallbacks stay the same. Tests should check that relative item links and comment links still resolve against the base URI of their own nodes, and that the code builds alongside a method-level base URI.